Tank code across the game compares raw integers for tank types, facing directions and status effects. Examples are `effect != 6`, `case 4:`, `setDirection(3)` and `effect == 1`. The comments call these "effect 6" or "type 0", so a reader has to hold the whole numbering in their head to follow the card-swap states, the attack dispatch, map movement and the undo rule. Replace these magic numbers with named values that state what each one means, such as rush, stun, rage, MCV, heavy or rocket, and up, down, left or right. Update the comments to match. Gameplay must not change at all.

In this file the meaning of the numbers is scattered. The card-swap logic checks `gv.selected.effect != 6` and `gv.otherTank.effect != 6` to decide whether the computer's hand goes to the background worker through `runHandInBG`. The discard phase checks `effect == 6` to end discarding on the first tick. The attack dispatch switches on `ot.type` with `case 1` and `case 3` for a single cannon shot, `case 0` for a forced special shot, `case 4` for the five-tile cross, and `case 2` for five staggered rockets. The comments repeat the bare numbers ("Effect 6 on the computer's tank…", "Type 4 hits…"). That only restates the problem and does not explain it.

I want named constants on `Tank`, since the other files already reach for them there: the direction constants `Tank.UP`, `DOWN`, `LEFT`, `RIGHT`, and the effects `EFF_STUN` and `EFF_RAGE`, alongside `TANK_TYPE_MCV`. Here I need `EFF_RUSH` for 6, plus `TANK_TYPE_LIGHT`, `TANK_TYPE_APC`, `TANK_TYPE_MCV`, `TANK_TYPE_HEAVY` and `TANK_TYPE_ROCKET`. For this to be behaviour-preserving, each name must map exactly to the number it replaces. I will cross-check the mapping in the other files as well: 3 is up, 2 down, 0 left, 1 right; 1 is stun, 4 is rage, and 0 is the MCV. I considered an enum instead. But `effect` and `type` are plain ints that are assigned from `w.r.Next(7)` and passed to constructors such as `new Tank(0, 0)`. An enum would force casts everywhere, so `const int` fields keep the change mechanical.

The constants must be compile-time constants, meaning `const` and not `static readonly`. C# only accepts constants as switch case labels, so `case Tank.TANK_TYPE_HEAVY:` will not compile otherwise.

Some edge cases need care. The random effect roll `w.r.Next(7)` still yields indices 0 through 6 and indexes `Tank.effects`. That range is what lets Rush appear at all, so I keep the literal and only reword the comment to name Rush. The order of the staggered rocket delays (0 to 400) and the neighbour offsets stay untouched. The spawner that does `new Tank(1, w.r.Next(4))` picks a random type from 0 to 3, which I leave as it is. I will not replace a numeric literal unless I am sure what it means. Other numbers such as 32, 640 and `j % 20` are tile geometry, not tank enums, so they stay too.

Since nothing should change at runtime, a test should pin down that the constants equal their old values: `EFF_RUSH` is 6, `EFF_STUN` 1, `EFF_RAGE` 4, MCV 0, light 1, rocket 2, APC 3, heavy 4, left 0, right 1, down 2, up 3. A build is itself a check, because the case labels will fail to compile if the constants are not `const`. Beyond that, I would play through a battle where each tank has Rush, to confirm the player's hand skips discarding and the computer keeps its dealt hand. I would also fire a heavy tank and a rocket tank to see the cross and rocket patterns unchanged.